The generated NSX policy model classes compare SaLifeTime against its bounds using redundant `(long?)` casts on the integer literals. This is noise in the validation code, and it differs from the style we want across the models. The bounds checks should read cleanly, and their behaviour and messages should stay exactly as they are.

The Validate method yields a ValidationResult when `_flagSaLifeTime` is set and SaLifeTime is above 31536000 or below 21600. Each literal carries an explicit `(long?)` cast. The cast adds nothing. SaLifeTime is already `long?`, so C# lifts the comparison and widens the int literal on its own. A null SaLifeTime still compares false either way, so null values produce no error, as they do now. I'll drop the casts and keep the operators, the bound values and the message strings unchanged.

I could reshape the check, for example with HasValue and .Value. But removing the cast is the smallest change that stays faithful to the generator's pattern. The sibling model with the 900 minimum gets the same edit, and other generated models with lifted-literal casts probably need the same treatment too. A test should cover the values just inside and just outside both bounds and a null SaLifeTime with the flag set, and confirm the same results as before.